When a user has saved a mistyped proxy address (for example one containing a space), starting the app no longer behaves sensibly: the licence-check result is not published as the demo version. A bad proxy setting should never stop the user from getting at least the demo.

In the interactor constructor, everything sits inside one try/catch. It reads the manual proxy settings, checks the service URL, and builds the RestFulServiceProvider with those settings. Only after that does it assign _softwareVersionProvider and _updatesProvider. A mistyped proxy address probably makes the provider construction throw, likely while turning the address into a URI. The catch then swallows the exception, and both fields stay null. The later licence-check path relies on those providers to fall back to the demo, so it cannot.

Wrapping only the provider construction in its own try would also work. But moving the two plain assignments to the top, before anything that can throw, is simpler, and it covers any other failure in that block too. While I am here, the shutdown path that sets _restFulServiceProvider to null should dispose it first.

The test saves ProxySettings with IpAdresse "proxy firma" and Port 8080 through WebProxyManager, starts the interactor, publishes the licence-check result, and asserts that fullVersion is false.